Tank returns recorded in VersementCiterne leave stale stock movements behind. Saving an entry again under the same number adds a second StockCarb 'RETCIT' movement instead of replacing it. Deleting an entry leaves its movement in place. After a save the form may keep the previous number for the next entry. Stock litres must match the recorded returns.

The save batch deletes the VersementCiterne row with @Numero and inserts it again. Per the comment, it also writes an 'E' movement of the litres into StockCarb. Nothing removes the StockCarb row already tied to that number, so each re-save stacks another entry movement. Deleting through the Delete key calls DeleteRowNumero only on VersementCiterne, so the movement stays orphaned. After a save the form is cleared and the grid refilled, but Numer is not recomputed. The next entry could reuse the old number and, through the delete-then-insert, overwrite the row just saved.

In the save batch I delete the StockCarb rows with TypeDocument 'RETCIT' and NumeroDocument = @Numero before inserting. For deletion I do not delete by the focused number. DeleteRowNumero asks for confirmation and the user may cancel. Instead I remove 'RETCIT' movements whose NumeroDocument is no longer in VersementCiterne, which is correct either way and also clears older orphans. This relies on Numero never being null, or NOT IN matches nothing, and on the two columns comparing cleanly, which still needs a look. After clearing, I refresh Numer with DeterminerNum. The withdrawal form needs the same treatment with 'PREPRO'. A test should check that a double save leaves one movement, a confirmed delete leaves none, a cancelled delete keeps it, and consecutive saves get distinct numbers.